The asset bundle start-up test checks that the manager initializes and gets the right download URL. It never checks what the first frame prints about the bundle paths it resolved. If the logged path list goes wrong, nobody notices. The test should assert that line.

The test runs the start-up hook and points the AssetBundleManagerManager component at the temporary bundle root. Then it runs one Engine.Frame and checks Manager.Initialized and Manager.BaseDownloadingURL. The component probably writes its resolved paths to the console during that frame. The test ignores that output, so a wrong base path, or a missing AssetBundles or AssetBundles/Game/main entry, would pass as long as initialization still works. The path list is what a user sees when loading goes wrong, so I want it pinned.

I'll swap Console.Out for a StringWriter only around Engine.Frame. The restore goes in a finally, so a throwing frame does not leave the console redirected for other tests. Then I'll assert the log contains "AssetBundlePaths = " followed by the root and the two relative entries, joined with " : ". I'm using Contains rather than equality, because the frame probably logs other lines too. The existing assertions stay as they are.